When an MQTT topic's payload stops matching the schema of the parser it was associated with, messages are not handled correctly. The parser's initialization script is not rerun after its data model is reset. A topic with a lookup entry but no parser is treated as already associated. After re-association, processing continues with the old runtime. Messages should be parsed consistently by the right, freshly initialized parser.

In AssociateTopicWithParser, an existing TopicParserLookup entry is trusted as soon as TryGetValue succeeds, even when its Parser is null. ProcessMessage has the same check, so it skips re-association for such a topic. I want both checks to also require a non-null Parser, so a null-parser entry goes through association again. The other problem is in the schema-change path. There the runtime gets a fresh DataModel and cleared Vqts, and then RunInitializationScript is called with force false. The existing comment even says the model reset does not clear IsInitialized. So with force false the script only runs if initialization never succeeded, and normally the new model stays empty. Passing true forces the rerun, which is what the comment intends. I prefer this to resetting IsInitialized by hand, since the flag belongs to the runtime.

In ProcessMessage, when a message fails its schema and AssociateTopicWithParser runs again, the local runtime is left pointing at the old parser's runtime. I'll refresh it from GetRuntime(topicData?.Parser) and fall back to the existing runtime if that returns null, so a failed association doesn't null it out. A test should switch a topic's payload to another schema. It should then check that the new parser's initialization script runs, that its runtime handles the message, and that a lookup entry with a null parser triggers association.